The kitchen station pieces of the KDS no longer line up with the contracts they implement. The station command signer never signs a kitchen gesture as the station. The station account declares different nullability from the account interface. The file-backed snapshot neither accepts an aggregate that arrives without an etag nor reports its saved time under the name the snapshot interface now uses. The goal is for a kitchen-mode device with no human signed in to send bump and fire gestures signed as the station. Snapshots without an etag should survive a save and a later peek, and the whole station path should build cleanly against its interfaces.

Today the station signer only keeps a station accessor and an optional "is a human signed in" callback; it has no way to turn a command into a station-signed one. So in station mode every kitchen gesture either has nowhere to go or falls back to a human signature that isn't there. The station account is a thin wrapper: with a binding it answers the owner id and the brand from the binding, and otherwise it defers to the session account. It declares nullable return types (string?, BrandInfo?), and it forces those with explicit type arguments on Task.FromResult. That probably clashes with the session side and the account interface, which the wrapper should match exactly.

For the signer I'm adding one method that takes the command's parts: type, target kind and id, payload JSON, seq, operation id, optional deps and base version. It returns a station-signed command or null. Null means "leave it to the human path". That covers three cases. The first is when the human callback exists and returns true. A missing callback counts as no human. The second is when the station accessor yields nothing active. The third is when KdsKitchenFields.DocOf cannot read the payload as a kitchen document. Otherwise I build a KdsKitchenCommand and let the station sign it. I don't catch anything there. Revoked, key_lost, no_right, cook_required and similar refusals should reach the caller as StationRefusedException, not be flattened into null, because null already means "not mine" and the two outcomes need different handling.

On the account I drop the nullability to plain string and BrandInfo and let Task.FromResult infer the type, so both branches of the conditional agree with the session call. The brand branch still falls through to the session when Brands.ByDomain can't resolve the binding's domain, as the comment there says.

The snapshot interface now takes a nullable etag on save and returns (Json, Etag?, FetchedAt) from peek. The file implementation has to follow: the save parameter becomes string?, and the tuple member Savedms becomes FetchedAt, along with the constructor comment that refers to it. Its units stay Unix milliseconds. Callers that read the old member name will need a look.

Tests should cover the signer in each case. It should return null when a human is signed in, when the station is inactive or missing, and when the payload isn't a kitchen document. It should forward every argument, including deps and baseVersion, when it signs. A station refusal should propagate as an exception. For the snapshot, a save with a null etag should peek back as the same JSON with a null etag and a FetchedAt taken from the injected clock.